The method in AlarmService that builds an Alarm from a device event stores the object in a temporary variable only to return it on the next line. That adds noise to an already dense mapping. It should read more directly, with behaviour exactly as it is today.

Inside the try block, the method currently fills in an Alarm with an object initializer and assigns it to a local named alarm, then returns that local. The object initializer sets Serial, a StartTimestamp built from the event's date and time parts in UTC with sub-second precision dropped, other properties, and Latitude and Longitude converted with Convert.ToSingle from the event dictionary. The local is never read or changed between assignment and return, so returning the initializer directly is equivalent and reads better. I keep the try/catch. The conversions and dictionary lookups can throw, and moving the return out of the try would change which exceptions reach the catch.

Nothing about the mapping itself changes, so callers need no updates. A test should pin down the behaviour that must stay the same. It should check that StartTimestamp has DateTimeKind.Utc and no fractional seconds, that start and end are the same instant, and that Latitude and Longitude match the event values. It should also check that a missing or non-numeric coordinate still goes through the existing catch path instead of escaping the method.